The bulk-upload unit tests no longer build. Several of them still call the upload status and upload summary helpers with argument names the helpers no longer have: an "encoding" flag, and an "allHaveLinks" flag for the case where links could not be copied. The test project needs to compile and run again against the current helpers. The expected texts should stay the same, and the tests should still check the same behaviour: declined consent, a missing token, links that could not be copied, refused clips, and a stopped run. That lets these messages keep being checked.

The tests for bulk uploads compare the text of an upload run against BulkActions.UploadStatus and BulkActions.UploadSummary. The calls pass named arguments. Five UploadStatus calls use "encoding: false". One UploadSummary call ends with "notCopied: true, allHaveLinks: true". UploadSummary now takes "bool screenshots = false" in the slot after "cancelled", and its last parameter is "canRetryCopy". So "allHaveLinks" matches nothing and the call fails to compile. UploadStatus probably went through the same rename, because its flag now means screenshots and not encoding. Its signature still needs a look to confirm the name is "screenshots".

The fix is to update the calls to the current names. I won't add back old parameter names or overloads in BulkActions. The meaning did change: "canRetryCopy" says whether "Use Copy links to try again" may be offered. "allHaveLinks" described only one reason for that. A second name for the same flag would blur the API. The values stay the same. Each UploadStatus call passes false for screenshots, as it passed false for encoding. The summary case passes true for canRetryCopy, so the text still ends with the Copy links hint. That matches the comment just above it, which says the sentence keeps "Copy links" when every clip has a link. No expected string changes, so the tests still check the same wording: the consent-declined text, AppController.BulkNoTokenText, the not-copied sentences with and without a too-large clip, and the "Stopped:" text ending in " 2 were not tried."

The rest of the test project has the same kind of drift, and it fails to build if any of it is left. In ShareTests, the limits from Capabilities.SydalorLimits are now read as Label, Bytes and Seconds, not label, maxBytes and maxSeconds. In ShareTranscoderTests, MakeClip takes its track names as params. It also has to cast fps to uint for the SoftwareH264Encoder constructor. Those two files go along with this one, so the project builds as a whole.

Edge cases to keep checking: the partial case where one clip is uploaded and one is too large must not offer "Use Copy links to try again". The full not-copied case must offer it, both in the notice and in the status bar. Passing screenshots by name in the status calls keeps the intent clear. Since UploadSummary now gives screenshots a default of false, later calls that use named arguments can leave it out. This positional call still passes it, which also works.